The crossing lamp disappears whenever any Valdeluz lamp sits to its right, even far away, and then also stays unlit at night. It should only be dropped when a Valdeluz lamp stands up to 5 tiles to its left, as intended.

Right now the crossing lamp is skipped whenever a Valdeluz lamp exists and bridgeFoot.X minus lamp.Value.X is not greater than 5. That difference goes negative when the Valdeluz lamp is to the right, so any lamp on that side, however distant, passes the check. The crossing lamp is then left out of items and nulled, which also keeps the darkness pass from lighting it. The comment already says "within 5 tiles to the left", so the condition is simply missing its lower bound.

I'll constrain the difference to the range 0 through 5 with a pattern on the same expression, rather than adding a separate comparison or abs(), because a Valdeluz lamp on the right must never suppress it. The bounds stay inclusive: a difference of exactly 0 or exactly 5 still skips the crossing lamp. A test should pin a Valdeluz lamp to the right, which must keep the crossing lamp drawn and lit, and offsets of 0, 5 and 6 on the left.